DateTimeRange exposes two internal static helpers, one that lists days and one that formats times, purely so a sibling range type can format its own times. That couples the two types and duplicates entry points. DateTimeRange should keep this logic in its own instance methods. The sibling type should produce the same "2024-03-01 10:00 - 11:00" text, with both dates when the range spans days, without reaching into those internals.

Right now GetDayList() and ToTimeString() on DateTimeRange only forward Start and End to the internal static GetDayList(start, end) and FormatTimes(start, end). The only reason for the static forms is that the other range type calls DateTimeRange.FormatTimes(Start, End) in its ToTimeString. I want to fold both bodies back into the instance methods and drop the statics. The logic stays as it is. When End is after Start and falls exactly at midnight, that last day is excluded. If the loop yields nothing, Start.Date is still added. ToTimeString uses the full "yyyy-MM-dd HH:mm" end format when more than one day is listed and "HH:mm" otherwise, all under the invariant culture.

The sibling type then formats through ToLocalRange().ToTimeString(). That is not automatically identical to passing its own Start and End. I still need to check that ToLocalRange yields the same wall-clock values, so the text and the day-span decision don't shift. While I'm there, its private FormatTime helper can go in favour of Tallerel.SystemTime.GetTime. I also need to confirm that GetTime treats a null culture the way the helper did, falling back to the current culture. I'm also cutting ConcurrentHashSet down to Add, so I should search for any callers of the removed members. Tests should pin down several cases: a same-day range, an end exactly at midnight the next day (times only), a range crossing midnight (both dates), and a zero-length range, each for both types.